When a stage's water is reset to its default type, only the right-side water level is lowered to fit the ground. The left-side level stays at its default even when the left surface lies lower, so the water can start above the ground on that side. Both sides should begin at or below the lowest point of their own surface.

In this reset block, Type has just been set to 0, so the Type = 0 branch always runs. It loops over SurfaceR and lowers Water.Zexc to the minimum of its current value and each right surface point's Y. The comment says Zexc becomes the lower of 90 and the lowest right point. Water.Z gets no matching treatment, so a left surface lower than the default leaves the water floating above the ground on the left. The fix is a second loop over SurfaceL that lowers Water.Z the same way. I give it its own upper bound from SurfaceL.GetUpperBound(0) and don't reuse My_num_Stages, since that already holds the right-side bound and the two arrays can differ in length. I'm assuming Z starts at 90 before this point, as the updated comment says. That assignment sits above this block and is worth confirming. I also update the comment to cover both sides.

A test should give a stage a left surface that dips below 90 and check that Z ends up equal to that minimum. With all left points above 90, Z should stay at 90. Zexc should come out the same as before in both cases. If SurfaceL is empty, the loop runs 0 to -1 and does nothing. That is fine, but whether SurfaceL is ever Nothing at this point still needs a look.